The "new best" badge on the game-over screen appears whenever the score merely equals the saved best, including a tie with an earlier record or a zero score when no best exists. It should appear only when the round actually beats the best that stood when the round began. Separately, backing out of a menu with the back key can leave the game frozen or stuck in a stale state instead of resuming normally.

The game-over GUI compares score against PlayerPrefs.GetInt("score") with >=. The saved best is updated during play, so by the time the screen draws, a real record and the stored value are equal. The >= was meant to catch that case, but it can't tell a new record from a tie with an older best, or 0 against an empty preference. I'll snapshot the best into a bestScore field in the restart path, next to score = 0, before play can overwrite it. Then a strict score > bestScore means a true record. Reading PlayerPrefs at draw time can't work, because the value has already changed. If the first-round path doesn't go through that reset, bestScore starts at 0, so any positive score counts as a record. That still needs a check.

In the back-key branch, OnButtonBack and menu = 0 run, but Time.timeScale and moveDown are left as they were. The game probably stays paused or mid-transition. I'll set moveDown = false and Time.timeScale = 1 there. A test should cover a tied score (no badge), a higher score (badge), and a resume that runs at normal speed.